The headless scene runner forces the command-line shot, lose and press settings back onto the running scene before every frame. Anything a scene does to those values during play gets undone. Each scene, including ones loaded mid-run, should receive the settings once when it starts.

Right now the runner builds the first scene with stagemaker.make(scene). Then, at the top of every loop iteration, it assigns shot, lose and press onto s before calling s.frame(). When SceneManager.requested names a known stage, s is rebuilt with make and gets the same treatment on the next iteration. Because the assignment runs every frame, any change the stage makes to those fields is probably overwritten at once. A one-shot press, for example, would be re-applied indefinitely. Related changes elsewhere likely depend on the stage owning these values after setup.

I'll wrap creation in a small local load function that calls make and sets the three fields once. Both the initial scene and every scene switch will go through it, so a later stage can't miss its options. I prefer this to copying the three assignments after each make call, which would be easy to drift. A test should check that a stage's own changes to these fields survive across frames, and that a scene loaded via requested still starts with the command-line values.